The "contains blanks" and "does not contain blanks" conditional formats do not match Excel. A cell holding only spaces, or a formula that returns "", should count as blank. A cell holding an error should be neither blank nor non-blank. Today these cells are marked differently than Excel marks them, so rendered or exported sheets show the wrong fills.

Today StackAnalysis queries the cell type through xls.UpdateQuery and reports blank only when celltype is TCellType.Empty. NotContainsBlanks is simply the negation of that. So a cell of spaces counts as non-blank, and an error cell also counts as non-blank. Excel defines these rules as LEN(TRIM(A1))=0 and LEN(TRIM(A1))>0. Under that definition, text that trims to nothing is blank. An error makes both expressions errors, so neither rule applies.

When the type is String, I fetch the value, convert it to text, trim spaces and test for zero length. That covers formula results of "" too. For NotContainsBlanks I also require that GetListOfTags, the check already used for ContainsErrors, is false. That keeps errors out of both rules without touching ContainsBlanks, which already returns false for errors. I trim only ' ' because TRIM removes only spaces. The test should place a number, a missing cell, a spaces-only string and #DIV/0! in A1 down. ContainsBlanks should then mark only the middle two cells, and NotContainsBlanks only the number.